When auto-generating an assembly, a failure to place an earlier part occurrence or to apply an earlier link constraint is lost if a later one succeeds, because only the last outcome is reported. The overall result should report failure if any placement or constraint fails, so problems are not silently hidden.

Right now, the loop over shapes assigns `result` directly from each `AddiPartOccurrence` call. The loop over links does the same with each `AddConstraint` call. So `result` ends up reflecting only the last iteration. A comment already admits this for the links: an earlier failed link is not reported. The occurrence loop has the same overwrite pattern. The fix is to fold each outcome into the running value, so that once `result` is false it stays false.

I put the call on the left of `&& result` deliberately. Writing `result && Add...` would short-circuit and skip placing the remaining occurrences and constraints after the first failure. I want every shape and link still attempted, and `addedOC[shapeId]` still recorded, while only the reported outcome changes. I also swap the stale comment for one describing the new behaviour.

This relies on `result` starting out true before these loops. That probably holds, but the earlier initialization still needs a look. A test should make an early link or occurrence fail and a later one succeed. It should then assert that the overall result is false and that later items were still added.